When I upgrade an AlarmClock from the upgrade popup, the item view shows the new level, but the room slot holding that item keeps showing the old level. The room's level label should update right after an upgrade so players see accurate state.

Today the room mediator listens for room state, gas updates and moving events, but nothing tells it when an item upgrade finishes. So after the popup's btnUpgrade is clicked, the item's own lbLevel changes while the room's weapon and ability slots still show whatever level they were initialized with. The simplest fix is to listen for GameEvent.OnUpgradeItemFinish in the room mediator. On that event it re-runs view.weaponUI.Init and view.abilityUI.Init with the room's current models, and it removes the listener alongside the others. Re-initializing both slots avoids tracking which item changed.

The test must first equip the item with btnUse so it actually sits in the room slot. Only then can I check that Room(Clone)[0]/lbLevel reads "2" after the upgrade, next to the existing checks on level, remaining cards and the hidden upgrade button.